Track scenes can't be run in Replay mode. The mode selector has no replay branch, so there is no replay panel, no "replay over" screen and no track-side cameras. The player car records itself but can't be played back. The Demo branch is an empty object. I'd like every track to be playable directly in Demo and in Replay, the way a developer plays a track scene in the editor. Closing a replay should return to the menu. While we're here, only the three sides after the start straight should carry a countdown-extending checkpoint.

The track builder makes a checkpoint from four waypoints: 6, 15, 25 and 34, one per side. Waypoint 6 sits on the start straight, where the player spawns and where the round, get-ready and lap triggers follow. A checkpoint there extends the countdown almost as soon as the race begins. That is probably not what a mid-side checkpoint is for, so I'm keeping only 15, 25 and 34. This means one fewer checkpoint per lap, and the per-waypoint times in LevelManager may need another look.

The main gap is Replay. ModeSelector's SelectMode now also toggles a replayMode object. If a track leaves that field unassigned, SelectMode throws for every mode, not just Replay. So the track builder has to pass a replay root to ModeSelector. That root is built inactive under the selector, like Race and Demo, so only SelectMode switches it on. The player car also needs an ObjectReplayer next to its ObjectRecorder, or the replay has nothing to drive the car. The Demo object gets a DemoModeNode so it isn't just an empty placeholder when selected. VehicleCamera now gets an explicit CameraSettings instance. I'm assuming it probably relies on settings being non-null once the replay camera button starts switching views, rather than on a scene default.

I could build the replay hierarchy inline in the track method, but it is large: the panel, the buttons, the recording state, the over window and a camera per corner. The per-track Demo and Replay scene variants also belong with it. Keeping that in its own builder keeps the track layout readable. The variants are the same track with ModeSelector's defaultMode set, so they stay in step with the track. CloseReplay currently does nothing. It should load the Menu scene so the "replay over" button leads somewhere.

Tests should pin down several things. Each of the three modes activates exactly one of Race, Demo or Replay. Every track scene has a non-null replayMode, so SelectMode never throws. The player prefab carries both a recorder and a replayer. There are exactly three checkpoints, none on the start straight. VehicleCamera's settings are non-null. CloseReplay loads Menu. The new scene build indexes should be checked for collisions with the tracks' own indexes.